A looping position tween does not go back and forth. After its first pass it sticks at one end and never keeps moving. Its completion callback can also fire more than once. Looping objects should keep moving between the two positions, and each callback should run only once.

When IsLoop is set, reaching timer >= 1.0f only sets isRevert to true. A timer at or below 0 sets it back to false. Nothing resets timer at the top end. If the reverse branch also counts timer up from 0, which the fix assumes and which I still need to check in the update code, then timer stays at or above 1. The object then stays in reverse at the end of its travel and never starts a new leg. I plan to flip isRevert and reset timer to 0 at that end, so each leg starts fresh in the other direction. I am making the timer <= 0 check an else-if, because after the reset timer is 0 and that check would clear the flip in the same frame.

Both completion branches call m_CallBack and leave it set. Either branch can be reached again on later frames or loops, so the callback can run over and over. I will null it out right after calling it so it runs once. A test should check that a looping tween reaches both ends repeatedly and that the callback runs exactly once.